Soldiers do not behave correctly in two cases. A dragon's soldiers, and probably a lone soldier too, come to life before they know their squad, so they do not start at the centre of their tile. A soldier who dies over water from a boss's short knock-back can fail to drown while waves move the water sprite. Both should work, and tests should cover both cases.

In IniPersonsByCount each person is instantiated from an active PersonPrefab, so its Awake runs inside Instantiate. MySquad is only set afterwards, so any placement that depends on the squad when the person wakes has nothing to use. The fix is to deactivate the prefab just for the Instantiate call, set MySquad, and then activate the new object so it wakes already knowing its squad. I prefer this to adding a placement pass after creation because it keeps all wake-time logic in one place. I reactivate the prefab straight away so later users of it are unaffected. The new test builds a dragon squad with two people through IniPersonsByCount and a lone squad. After one frame it checks that each person is within 0.001 of its squad's transform position.

For drowning, the sprite sorter only counts a landing when CurrentPosition.y <= PositionOnStart.y. A knocked-back soldier who lands over a tile whose sprite is bobbing up with the waves is probably never at or below that exact height, so it never lands and never drowns. I will allow for the tile's SpriteLocalPosition.y plus a 0.01 margin when a tile is underneath. The drowning test becomes a theory, run once with and once without knock-back, and passes the flag to SetIsDie. The same wake-order idea suggests ELVONEXFadeOutTile should find its own tile in Start, so the world test no longer has to set MyTile by hand.